In the report grid, clicking an exported file cell should open that file. Today this works only when the "FILE_NAME" resource text reads exactly "Exported File". With any other header text, such as a translated or reworded one, clicks on that column do nothing. Clicking should open the file whatever the header says.

The cell-click handler for dataGridView_Report decides whether a click landed on the exported-file column by comparing the column's HeaderText with the literal "Exported File". That header is filled from the "FILE_NAME" resource. So the check only passes while the resource string happens to equal the literal. Once the text changes, the branch that reads the file name, takes its extension into strDomainName and carries on is never reached.

I'll match on the column's Name instead. Name is an identifier that display text doesn't change. Fetching the resource string and comparing against it would also work, but it ties behaviour to display text again. This fix assumes the column's Name is actually "Exported File" wherever the grid's columns are built, and that still needs a look. If the Name differs, the check has to use the real name. A test should pin down that a click in that column still reaches the file branch after the header text is set to something else.